The feature wrappers read point coordinates and colour, linetype and linewidth numbers through native helpers with meaningless names such as yxy, yxw, zim, zio and zip. That makes the property getters hard to read and easy to mix up. The helpers should have names that say what they return, with the same behaviour.

The center-point getter in this file takes the NativePoint2d pointer from Module1.zda. It passes that pointer to Module1.yxy and Module1.yxw to build a managed Point2d. From the argument order, yxy probably returns X and yxw returns Y, but nothing in the name says so. A reader has to infer it, and a swap would pass unnoticed. The same opaque pair appears in the circle, arc, infinite-line and line wrappers. zim, zio and zip appear next to the SetColorNumber, SetLinetypeNumber and SetLinewidthNumber setters, which already have readable names. I'm giving the readers matching names: GetPointX, GetPointY, GetColorNumber, GetLinetypeNumber and GetLinewidthNumber.

Every call site has to move together, or the build breaks. Some call sites sit in files I'm not touching here, so they still need a look. I'm leaving the pointer getters such as zda, zct and yza alone for now. Behaviour must not change. A test should read the points of each feature kind, and its colour, linetype and linewidth numbers, and check the X and Y order against values set through the setters.